The shop item data carries a misspelled field: the sprite name used for each item's icon is called "altasName" rather than "atlasName". The typo spreads to every place that shows an item icon, including the equipment screen, the shop cells and the buy-confirm dialogs. It makes the code harder to search and easy to misspell again when new code is added. I want the field spelled correctly everywhere it is declared, initialised and read. Icons for vests, gloves, grenades, golden clip and golden bullet should show exactly as they do now.

Today the nested ShopItem class in WeaponConfiguration declares a string field named altasName next to id, name, price and isCash. Every item in the configuration sets it, and in the entries I can see it always equals the id, for example "bulletproof_1" or "grenade_normal". Each UI component then copies it into a UISprite's spriteName. In EquipManagerLogic that happens for the bullet-proof vest and glove slots, the golden clip and golden bullet, the three grenade branches (normalGrenade, highGrenade, burnGrenade) and the item loop. That loop only assigns spriteName when the value differs from the current one. Nothing is wrong at runtime. The name is just a misspelling of "atlas".

A compatibility shim is an option: keep altasName and add an atlasName property that forwards to it. I don't think it is worth it. The typo would stay in the data model, and readers would have two names for one value. A straight rename of the field and every use keeps one spelling. The C# compiler then catches any reference I miss, because a leftover altasName will not build.

The field is public on a plain class, so I need to check what else might depend on the literal member name, not just C# references. If ShopItem is ever serialised, for example through JsonUtility, saved player data, Unity inspector-serialised assets, or reflection by name, a rename could silently drop the value. The values come from object initialisers in WeaponConfiguration, so the rename probably has no effect on persisted data, but I still want to search assets and any serialisation code for "altasName". The rename also must not touch spriteName comparisons or values. The conditional assignment in the EquipManagerLogic loop keeps the same logic, only the field name changes.

The files to update are the configuration class with all its initialisers, EquipManagerLogic, and the shop and equip cells and dialogs. Those are ShopItemCell, ShopCharacterCell, ShopItemBuyConfirm, ShopCharacterBuyConfirm, EquipTableItemCell and EquipCharacterCell. Character items appear to be ShopItems too, given characterItem.altasName, so their initialisers need the same rename wherever they live. A project-wide search for the misspelling should come back empty afterwards.

For testing, the main thing to confirm is that the build compiles and that every item still resolves to the same sprite. A simple check iterates the configuration's bulletProofs, gloves and single items and asserts that each atlasName is non-empty and matches its id, as it does now. A manual pass through the equip screen and shop should confirm that the icons still appear.